In the asset structure tree, nodes for Flag2 hardware and Flag3 hardware entries are tagged with the generic hardware node type instead of their own types. Anything that dispatches on the node type therefore cannot tell these nodes apart from other hardware nodes. The most visible effect is that deleting one of these entries from the tree does not run the right removal for that entry. Each Flag2 and Flag3 hardware node should carry its own specific type, so that actions on it, starting with delete, hit the right record.

In this file, every place that adds a child under NodoPadre with the text DescrizioneFlag2Hardware builds its TipoNodo from TipoNodoAlberoStruttura.FlagHardware. That happens in four spots: the first-time add, the add when NodoAggiornato is False, and the same pair in the later branch. The tag then gets the parent's server, database and other context so the child can open its own connection. The companion file that builds Flag3 hardware nodes has the same problem. Because the tag type is the generic FlagHardware, the Select Case on node type that chooses the delete procedure never reaches a Flag2- or Flag3-specific case. So those nodes either fall through or get handled as something else.

The fix is to tag these nodes with Flag2Hardware, and Flag3Hardware in the other file, matching the existing Flag1Hardware pattern. The delete dispatch then needs cases that call SPFlag2HardwareElimina and SPFlag3HardwareElimina with Tag.SIDFlag2Hardware and Tag.SIDFlag3Hardware. I could special-case FlagHardware in the dispatcher using the node text or which SID is set, but that is fragile. The enum already has specific members, and Flag1 uses its own.

I still need to check the rest of the project for code that tests for FlagHardware and that these nodes used to satisfy, such as icon choice, context menus or refresh logic. That code may need the new members added. I also need to confirm the tag's SIDFlag2Hardware is filled where these nodes are built. A test should build each kind of node, check that its tag type is the specific member, and check that delete calls the matching Elimina procedure with the right SID.